The menu's profile synchronization job has had its constructor option reworked. It no longer offers an opt-in flag for saving locally; its flag now controls whether the sync shows a busy/activity indicator. Every purchase path in the menu purchase factory still asks for the old local-save option by name, so these calls no longer match the job's contract. After any purchase (coins, trait reset, double XP, energy, character unlocks and the other one-off unlocks), the follow-up sync should show activity so the player can see work is in progress. The purchase must still be kept on the device whether or not the upload happens.

Every purchase callback in this factory follows the same pattern. It applies the purchase to the current profile, fires the matching analytics event on the event dispatcher, and then constructs a `ZGDfiMenuJobSynchronize` with the named argument `shouldSaveLocal: true` and calls `Begin()`. There are eleven such call sites. All of them pass the flag by name, so they break or mislead as soon as the sync job's parameter means something else.

The sync job's constructor now takes a flag about showing activity rather than about saving locally. The registration flow's companion change points at the new behaviour. It now logs the user in and sets the profile name before starting the sync, because synchronization uploads only for a logged-in account. That suggests local persistence is probably no longer something a caller opts into through this flag. The purchase factory needs to pass `showActivity: true` at each site. A purchase is a user-initiated action, so a visible indicator during the sync fits.

I'm keeping the named-argument form rather than switching to a bare `true` like the registration code uses. A literal boolean at eleven sites says nothing to the reader, and the name documents the intent. I'm also not collapsing the eleven identical blocks into a helper in this change. The edit should stay a straight one-for-one substitution so it is easy to review against the sync job's new signature.

The explicit `ZGDfiProfileManager.Save()` calls that several callbacks already make stay where they are. One of them carries a comment that it keeps the purchase even if the sync does not finish. With uploads now skipped for accounts that are not logged in, that local save matters more, not less.

The risky edge is the callbacks that never call `Save()` themselves. These are the coin pack, trait reset, double-XP boost, and both character unlock paths, by coins and by premium. They probably relied on `shouldSaveLocal: true` to persist the change. I still need to confirm in the sync job that it always writes the profile locally, including when the player is a guest or the network fails. If it doesn't, those five paths need their own `Save()` before the sync begins. Otherwise a spent currency or an unlock could be lost on restart. I also want to check that `showActivity: true` acquires and then releases the activity on every exit path of the job, including failure, so a failed sync cannot leave the menu blocked. And I need to search the rest of the project for other callers still using the old parameter name.

A test should pin down three things. First, each purchase path starts a sync that requests activity. Second, after each purchase the profile on disk reflects the change when the user is not logged in and when the sync fails. Third, the activity indicator is released once the sync is fetched, whatever the outcome. For registration, a test should check that a failed sync after a successful login leaves the user logged in but not reported as successful, since login now happens first.